The export/import module no longer builds against the current shared contracts. Several result-code names it uses (Success, Failure, CompletedWithErrors, Abort, Cancelled, None, Fail) and the PDF export target name no longer match the definitions it depends on. Also, the attachment source-data call and the domain-object-type switches fail to compile. The module should compile again, and every export and import should keep reporting its outcome correctly.

In this provider, the export result is initialised with NFExportResultCode.Success. That member is gone, and the equivalent success value is now Ok. GetSourceDataForAttachment is called with ref arguments for FactoryId, WorkBasketGuid, LogicalName, DocumentGuid, StructureNodeType and StructureNodeGuid, but its signature now takes out parameters, so the call has to use out. The locals are still pre-initialised, which is harmless. The early return when the call reports false stays as it is. In Parser_DomainObjectParsed, the switch on e.DomainObject.DomainObjectType compares against NFDomainObjectType cases. That property probably no longer has the type NFDomainObjectType directly, so I cast it explicitly rather than rewriting every case label.

The same renames run through the sibling providers and the managers. Failure and CompletedWithErrors become Error, Abort and Cancelled become Aborted, None becomes UnknownType on imports, and NFExportTarget.PDF becomes Pdf. I want one consistent mapping so that callers who branch on the result code still see the same meaning. The export manager's cancellation branch is the one to watch: cancellation now reports Aborted, so anything that tells an abort apart from a user cancel needs a look. A test should run an export to completion and assert Ok. It should also cancel mid-parse and assert that the OperationCanceledException thrown from the parser callback still ends the run.